When config fragments are merged, the text content of an element is not handled properly. A value such as a setting's `<value>` should survive the merge, and when a later fragment gives the same element different text, that later text should win, as with attributes.

The merge tests already show how attributes and ordering behave. When two fragments set attributes on the same element, the later file's value ends up in the merged output alongside the earlier ones. `configSections` is always moved to the front, whatever order the files come in. What the cases do not cover is an element whose content is plain text, like `<setting name='u'><value>a</value></setting>`. The merger probably walks attributes and child elements but ignores text nodes. That means a value gets dropped, or the earlier file's text sticks when it should be replaced.

I want text to follow the same last-wins rule as attributes rather than being concatenated or kept from the first file. Merging by element name inside `setting name='u'` should end with a single `value` holding the second file's text. I'll add a case to `ConfigFileMerger_MergesFragmentsInOrder` where the first fragment has "a" and the second has "b", expecting "b". The merger code itself also needs a look so it copies and overrides text content.